The test for going home from a network game fakes its setup. It creates a bare MultiplayerFunctions and sets the peer type by hand, then checks a log string for "UnregisterHost". It should instead start a real server and register a room. Afterward it should confirm that the room is really gone from the host list, not just that a call was logged.

Today `going_home_leaves_the_network_game_first` builds a GameObject named "Multiplayer_persistent" with MultiplayerFunctions and sets `Network.peerType` to Server directly. After pressing "goto_menu_home" it checks `EngineHost.log` for the text "UnregisterHost". That only proves a call was recorded. It does not prove the master server forgets the room, and it skips whatever state `StartServer` sets up. I will drive the kit the way the game does instead: add MultiplayerFunctions to a plain object, call `StartServer("", 25000, 4, false)`, and then `RegisterHost("Room", "lobby#OK")`.

For the final check I call `FetchHostList` and assert that `GetHostData` is empty, which tests the outcome instead of a log line. I still need to confirm that the menu code finds the kit without the "Multiplayer_persistent" name, probably through a static instance, since the object is now just "kit". The test keeps asserting that the peer type ends up Disconnected and that the only level loaded is "menu_home".